On the new fixed asset form, the debt date control does not follow the asset record. Picking a date does not save it, and opening an existing asset leaves the control out of step with the stored value. It should load and save with the record, the same way the document date already does.

In FA_frmNewAsset, the controls are wired to the bds binding source one by one in the designer setup: lblStampID, txtDocumentID, cldDocumentDate, txtMemoVN, txtMemoEG, cmbProfileID and others. cldDebtDate is not wired to anything, so navigating records leaves it unchanged, and whatever the user picks never reaches the DebtDate field. The fix is one more data binding next to the existing cldDocumentDate binding, using the same pattern: the "Value" property, the "DebtDate" member, and formatting turned on. I prefer this to setting or reading the value by hand in load and save handlers, because the rest of the form relies on binding and a one-off path would be easy to miss on navigation or cancel.

I still need to check that the data source behind bds really has a DebtDate column. Otherwise the binding throws when the form starts. A null DebtDate can also be a problem for a date picker's Value property, so I should see how cldDocumentDate handles that case. A test should open an existing asset and check that the control shows its stored DebtDate. It should then change the date, save, reload, and confirm the new value is kept.